A recursive search for labels inside a GUI window has to find every label, including those nested in plain panels that only group other elements. Today the search may miss a label that sits inside such a grouping panel, so code that walks a window's labels can silently skip some of them. This needs to be pinned down.

FindAllRecoursively<T> on GUIPanel is meant to collect every descendant of a type. My worry is that the recursion only goes into some kinds of children, and a plain GUIPanel used just for grouping may get checked against T and then dropped without its own children being searched. I still need to look at the implementation to be sure. Only the test is changing in this file, so I cannot tell from here whether the search needs a fix too.

The test I want builds a GUIPanel window holding a GUILabelNew titled "Hangar" directly, plus a plain GUIPanel group that holds a second label, "Viper". It asserts the search returns both. Results are ordered by Text, because the traversal order is not what matters, only that the nested label is found. The test needs a using for System.Linq to get OrderBy.